Two problems show up on the main screen. In the weapon list, each weapon's power line shows only the word "攻击力" or "防御力". The +/- sign and the coloured amount are lost, so players cannot see how strong a weapon is. Also, advancing the world clock by a very large number of hours can run past the calendar's upper limit and fail. The displayed age is wrong as well: it ignores the birth date and just adds the current month, day and hour fractions. The weapon line should show sign, amount and label. Large time jumps should stop safely at the calendar's end. Age should reflect the real time elapsed since birth.

In the weapon list loop, `powerDesc` is built first from a "+" or "-" depending on `WuQiKind`, then the `SimpNum` amount wrapped in a colour tag. The next statement then assigns the "攻击力   "/"防御力   " label with plain `=`, which throws away the sign and number. The existing comment even says so. The intent is clearly to accumulate the string, so I switch that line to `+=` and delete the misleading comment. The percent handling that follows reads `percent` separately and is left alone.

`UpdateTopTime` calls `archive.time.AddHours(hours)` directly. A large enough `hours` pushes the result past `DateTime.MaxValue`, and `AddHours` throws instead of saturating. Rather than catching the exception, I cap `hours` at the whole hours remaining: `(DateTime.MaxValue - archive.time).Ticks / TimeSpan.TicksPerHour`. Integer division rounds down, so the new time always stays representable and ends up within the calendar's last hour. Because the time text, the age and `archive.age` are all derived from the new `archive.time`, it still has to be set before anything else.

The age formula takes the difference in calendar years and then adds this year's month/12, day/30 and hour/24. It never looks at the birth month or day. Even on January 1 at hour 0 it adds 1/12 + 1/30 to the year difference. I replace it with the elapsed `TimeSpan` since `bornTime`, in days, divided by 365.2425. That is simple, respects the birth date and handles leap years on average. The truncation into `archive.age` stays as it is. Tests should check several things. The weapon line must contain the sign, the coloured number and the label. A huge `hours` value must not throw and must leave the time just under `MaxValue`. Born 1076-01-01 and now 1091-07-02 should display about 15.50 and store 15.